The loader class carries a lot of dead code that makes it harder to read and produces compiler warnings. Several methods build table-name strings that are never used, compute values that are immediately overwritten, or parse the same field twice: once with a plain int.TryParse and again with the logging ParseInt helper. There is also a redundant nested check of the same flag and a needless temporary string. I'd like this cleaned up so each value is computed once and warnings go away. Loading behaviour, the data written and the log output must stay exactly the same.

Reading through the loader, I see a recurring pattern of leftovers. button_Load_Click copies comboBoxDS.Text into szBuffer and never uses it. Load_WELL_LOC, the WEH_COMP_INFO and WEH_CASE_INFO loaders, the SPBHLOC loader and Load_WELL_HDR each build a table-name local (TableName, strTableName, szTableName) while the insert statements concatenate m_Dataset with the suffix inline. Load_WELL_HDR also calls m_eSolriLix.GetToday() into todate and then ignores it. A remark loop stores lisRemark.Count in nSize_lis and never reads it. None of these feed anything, so they only add noise and unused-variable warnings.

The second group is values that are computed and then immediately replaced. In Load_WELL_LOC, eNew is assigned from this.GetLatLonFromPBHLoc and then overwritten by m_eSolriLix.GetLatLonFromPBHLoc on the very next line. In the cascomp and spbhloc remark handling, szTemp is first set from REMARK.Substring(0, 126) or (0, 120) and then replaced by lisRemark[0] after SplitRemarks. The SPBHLOC parser fills REC_SEQ, NS_OFFSET and EW_OFFSET with int.TryParse over GetSubString, and then ParseInt writes to the same out field again. In each case the later assignment wins, so the first one is pure cost.

Before dropping these first calls I need to make sure they have no side effects that matter. Substring is pure. int.TryParse only writes its out argument. The local GetLatLonFromPBHLoc on this class is the one I'm least sure about, so I'll check that it only computes a result and doesn't log or mutate state. If it is pure, the m_eSolriLix version is clearly the intended one. I'll also check whether that local method becomes unused afterwards; removing it would be a separate decision. For the offsets, ParseInt is the version that carries a field label, so I keep it and drop the silent TryParse. Its out semantics should match, but I'll confirm it always assigns its out value the way TryParse does, so nothing ends up different on bad input.

The structural tidy-ups are small. In the abhloc path, if (bChk) wraps another if (bChk) around the LAT_LON_STRUCT construction, so I flatten it to a single check. The return value and the list append stay the same. Where a line containing a quote is cleaned, the code writes into strTemp and then copies it back to aLine, so I assign Replace's result straight to aLine.

I'm not adding any helper for the table names, even though the repeated concatenation suggests one. The task is removal, not restructuring, and keeping the insert strings untouched makes the cleanup easy to check. I'm also leaving the remark-splitting logic and the nNumberRemark arithmetic exactly as they are.

Nothing outside this file should depend on these locals. The one reference to check is the local GetLatLonFromPBHLoc. For testing, I'd load a sample file before and after the change and compare the generated insert statements for WELL_LOC, WELL_HDR, WEH_SPBHLOC, WEH_COMP_INFO and WEH_CASE_INFO. The cases to cover are remarks longer than 126 and 120 characters, records with quotes, SPBHLOC offsets that are blank or non-numeric, and abhloc records with bChk both true and false. The output should match exactly, and the build should show fewer warnings.